The faction-vs result window builds its team-name labels and the state label with explicit integer casts on the width of the name background (`(int)obj.w`). These casts are noise, and similar redundant casts appear throughout the UI code. I'd like this window cleaned up so the label-creation calls pass the width directly and read plainly, with no change at all to the layout or behaviour of the window. It matters because redundant conversions make these already dense UI setup methods harder to read and hide where a conversion actually does something.

Right now each of the three team-name labels is created by `UICreate.createNormalLabel` on top of a `name_bg` background sized with `setSize(164, 46)`, passing `(int)obj.w` as the width. `lblState` is created the same way under `content`, using `(int)obj.w` from whichever background `obj` points to at that moment. That is the third one, since `obj` is reassigned for each background. The cast looks redundant: `w` is probably already an int, or converts implicitly to the width parameter `createNormalLabel` expects. The same kind of cleanup is going on across other UI classes, such as dropping boxing in `string.Concat`, `as` after `AddComponent<T>()`, and `(float)` on int-to-float arithmetic.

I'm only dropping the cast, not introducing a local for the width or reworking how `obj` is reused. The aim is a behaviour-neutral edit, and restructuring the method would widen it for no gain. `lblState` keeps using the same `obj` it does today, so its width comes from the same background as before.

The one real risk is the type of `w` on `UIAtlasSimpleBg`. I still need to check it. If it's an int, the call resolves identically. If it were a float or double, removing the cast would either fail to compile or pick a different overload of `createNormalLabel`, for example one taking a float width. In that case the value would no longer be truncated, which would be a silent change. So I'll confirm the field's type and the available overloads before touching the four call sites. A check worth keeping afterwards is that each of the three name labels still gets the same width as its background, probably 164 given the `setSize` call. `lblState` should also keep its previous width and its position at (230, -227).